The App Store service client wrappers each carry their own private copy of the routine that shuts down a service proxy after a call. Under different names in different files, it aborts a faulted channel, closes a healthy one, and aborts if closing throws. These copies are identical in behaviour but can drift apart, and a fix to one would not reach the others. I want every client wrapper to release its proxy through one shared routine, with unchanged behaviour. The logging, profiler bookkeeping and results of each call must stay exactly as they are.

In this file, every service call method (GetAllUsersIDs, GetAccountPermissionByPath, GetAllGroupsByPath, GetAllUsersByPath and the rest) ends with a finally block. That block logs the END line with elapsed seconds, calls TorveNor.ClientsProfiler.Done on the api-call handle, and then hands the proxy to a private static CloseServiceProxy. That helper casts the IApplicationStoreService to ICommunicationObject and returns if the cast fails. Otherwise it calls Abort when the state is Faulted and Close in every other state, and it calls Abort if Close throws.

The sibling client files do exactly the same thing under other names: CloseService, CloseServiceChannel, CloseServiceClient, and one file that already calls its helper CloseClient. The bodies match line for line. So the problem is duplication, not a bug. Each copy is a place where a future change to channel cleanup, such as handling a timeout differently or logging the abort, would have to be repeated, and it would be easy to miss one.

I want one helper, and I'm keeping the name CloseClient because one file already uses it and it reads correctly for a proxy. The calls stay unqualified, so the shared method has to be in scope for every one of these classes. Probably that means a common base or another part of a partial class. I still need to confirm where it lands and that it has the same signature, taking an IApplicationStoreService. The file that currently owns CloseClient loses its private copy, because otherwise it would shadow or clash with the shared one. The files using the other names switch their calls over, and this file drops CloseServiceProxy entirely. I considered keeping each local name as a thin forwarder to avoid touching every call site. That would leave five names for one operation, which is the confusion I want to remove. Renaming the call sites is mechanical. In one of the other files the argument is a field named _channel, and I should check that its type fits the shared parameter.

Behaviour should not change, so the shared body must keep every branch. A proxy that is not a communication object is silently skipped. A faulted channel is aborted and never closed, because Close on a faulted channel throws. An exception from Close is caught and turned into Abort, so the finally block never rethrows and never masks the exception of the original call.

The order inside each finally block stays as it is. Here, Done runs before the proxy is closed. In at least one sibling file the close comes before Done. I am not reordering anything, because the comments around these blocks stress that every CreateApiCall must be paired with a Done even when the call throws. Both orders satisfy that, because the close helper swallows its own exceptions.

A test should pin the helper's contract directly. A proxy in the Faulted state gets Abort and not Close. A proxy whose Close throws ends up aborted, and the exception does not escape. An object that does not implement ICommunicationObject returns without error. It is also worth having a test at the wrapper level that makes a service call throw and checks two things: the profiler's Done is still recorded, and the proxy is still released. That shows the move did not disturb the finally blocks.